In this activity, the handlers for finished commands switch on command-type names that don't match what the commands actually report. As a result the sign-in check, the reload-then-decrypt chain, the post-expire list refresh and the auto-fetch step that opens MessagesActivity never run, or run in the wrong branch. Each handler should respond to the command that really produced the result, so these flows work again.

The invoker callback switches on `args.CommandType`. Each branch assumes a particular producer. The `LoginCommand` branch reads the result as a boolean and sets `_preferences["resume"]`, so it is really a signed-in check. The `CheckSesId` branch passes the raw result to a `DecryptionCommand`, which is what a reload response needs. The `ReloadCommand` branch looks for "error" and falls back to a `StartCommand`, which is how a decryption result is handled. `PostAllFiles` only calls `RefreshAdapter()`, the step that follows an expire. In the nested listener, `FilesForAddressRetrieved` hides the progress bar and opens `MessagesActivity`, which is the end of the auto fetch. Because the labels are wrong, these branches probably never fire for the real command types.

I'll relabel the branches as `CheckIfSignedIn`, `Reload`, `Decryption`, `Expire` and `Auto`. I won't add new enum members, because the other activities and views being updated alongside this one use these same names. The branch bodies stay as they are. The chain matters here: the `Reload` result feeds a `DecryptionCommand`, and the `Decryption` branch must still restart with `StartCommand` when the result contains "error". I'm also adding an alias that pins `EncryptedMessage` to `RentaTec.DataAccessLayer`, since the name probably resolves ambiguously otherwise. A test should raise each of these command types through the callback and check that the right branch runs, including the error fallback and the launch of `MessagesActivity`.